Every lookup of a data system currently has to cast the `DataSysID` enum to `int` before calling `App.Game.DataSysMgr.GetDataSys`. This is noisy and repeated across many UI and game-logic classes. It also throws away the type information the enum gives, so any integer is accepted. Callers should be able to write `GetDataSys(DataSysID.DS_USER)` directly and get the same data system back as before. `TalkVoiceItem` also has a redundant cast on `Duration` when scheduling `ResetVoiceState`, which should go in the same tidy-up. Runtime behaviour must not change.

Today every caller of `GetDataSys` writes something like `(DataSysUser)App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER)`. In `TalkVoiceItem` this happens in the voice click path, in the text and colour setup, in the alliance title lookup, and in `OnClkText` and `PlayerContact`. The same pattern appears in the visit-user frame, the friend search and invite lists, the logout cleanup and the adventure challenge helpers. The `(int)` cast exists only because the lookup takes an integer id. As a result, each call site repeats the conversion, and nothing stops a stray integer from being passed.

I want the manager to take `DataSysID` directly, and every caller to pass the enum member as it is. That makes the id typed at the boundary and strips the cast from every call site. I could leave an `int` entry point in place and only add an enum-typed one. Dropping the casts everywhere is still the part that makes the code read cleanly, and it does not change which data system each caller gets.

In `TalkVoiceItem` I'm also dropping the `(float)` cast on `Duration` in both `Invoke("ResetVoiceState", ...)` calls. `Invoke` takes a float, so this only compiles without the cast if `Duration`'s type converts implicitly to float. That holds if it is already a float or an integer type, not a double. I need to confirm its declaration before removing the cast. I'm not touching the double-reset behaviour described in the comment near the first `Invoke`; that is outside this cleanup.

Other files need matching edits because they use the same call. The adventure helper in the `LittleEmpire2.GameLogic` namespace currently spells out `LittleEmpire2.GameLogic.DataSystem.DataSysID`. Without the cast I can shorten that to `DataSystem.DataSysID`, which resolves from inside that namespace. The logout cleanup reads `DS_SOLDIERRECRUITMENT`, and the store and reset code reads `DS_SHOP`, `DS_ITEM` and `DS_ADVENTURE`. All of these follow the same pattern.

I still need to search the whole project for remaining `GetDataSys((int)` calls and for any caller that passes a computed integer rather than an enum member. If the signature no longer accepts `int`, those will fail to compile and need a look one by one. I also need to check whether the manager indexes its storage by the integer value. If it does, the conversion now happens inside the manager, and registration and lookup must still agree on the key.

The main check is that the project compiles with no casts left at call sites. Beyond that, a test should pin down that fetching by each `DataSysID` returns the same instance the old integer lookup returned. `DS_USER` and `DS_FRIENDS` matter most, since chat, friends and logout cleanup depend on them. For `TalkVoiceItem`, I'd confirm that playing a voice clip still schedules `ResetVoiceState` after `Duration` seconds.